This file reports null-asset failures through MSG.ShowError, while the other code paths that were touched report through MSG.AffCriticalInfo. It should use that same single reporting entry point, so failure messages are handled alike and there is one method name to maintain.

In this file three guard branches check for a missing asset before handing it on: video2, video and easterEgg. Each one calls MSG.ShowError with a short key ("tag > 31", "challengeCompleted", "shutter") and then breaks, so the recorder or the next step never gets a null. Across the codebase the same kind of report goes out through several different MSG methods, such as ShowError, ShowCriticalInfo, AffCriticalInfoAlt, AffErrorHard, LogError, Error, AffCriticalError and CritMSG. Those are now being folded into AffCriticalInfo. This file only needs the method name swapped at these three sites. The null checks, the keys passed and the break that follows each stay exactly as they are. I'm deliberately not wrapping this in a local helper, because the aim is a direct call to one shared entry point.

Other files get the same substitution. Whether ShowError has any callers left still needs a check before it can be deleted. There's also a point to confirm: if ShowError shows or logs the message differently from AffCriticalInfo, the visible result will change. A test should check that a null video or easterEgg still reaches AffCriticalInfo with the same key and still skips the rest of that case.